Tests that give a player items or money through the in-game GM panel each repeat the same sequence: type the item id, type the count, press the add button. The copies are spread across the guide, fight and main city tests. One shared, readable step is wanted, so these tests stay short and consistent.

The guide test that pushes the player over a level types "3" into DebugGM/mc_cmd/txt_item_add and "10" into txt_item_num, then clicks btn_add_item. FightTests repeats the same three steps for diamonds. MainCityTests does it through its local gm helper, but still spells out the button click. Any change to the panel's paths would mean editing every copy.

I'll add a static helper on Boot that takes an item id and a count. It types both fields the way a player would and presses the button. I'm keeping the real UI path rather than calling the server directly, because these tests exist to exercise the GM panel as a player uses it. The helper's comment lists what the small ids mean: 1 is diamonds, 2 is gold, 3 is exp and 4 is stamina. Each call site then becomes a single line. That includes the main city test that adds item 2100006 and then diamonds back to back. The existing assertions stay the same: the level-up panel appearing, the diamond total, and the bag count. They confirm the helper behaves exactly like the inlined steps did.